In the role permission details dialog, a search in the user list loses track of users I have just moved. If I search, tick a user in "users with access", and move them to "excluded users", the move looks right. But if I then change the search text, that user shows up again under "users with access" and no longer under "excluded". Moves made before saving must hold across any later searches, so the lists show what will actually be saved. The two lists should stay consistent however searching and moving are mixed.

Right now the component sets `UsersWithAccess` and `ExcludedUsers` from `_permissionDetailsPageViewModel`. It also points `_filteredUsersWithAccess` and `_filteredExcludedUsers` at those same view model lists, not at copies. `FilterUsersBySearch` always rebuilds the filtered lists from `_permissionDetailsPageViewModel.UsersWithAccess` and `.ExcludedUsers` with `Where(...).ToList()`. The two move handlers record entries in `ChangeSet`, then change only the filtered lists: `RemoveAll` on one, `AddRange` on the other, then re-sort by `FirstName`.

That explains the bug. Before any search, the filtered lists are the view model lists, so a move changes the underlying data too, by accident. Once a search has run, the filtered lists are new lists. A move then changes only those, and the next search rebuilds from source lists that never saw the move, so the moved user snaps back. The code only worked when the two happened to share a reference.

I'll make the full lists the source of truth and keep them updated on purpose. At init I copy with `ToList()` so the filtered lists never share a reference with the full ones. `FilterUsersBySearch` reads from `UsersWithAccess` and `ExcludedUsers` instead of reaching back into the view model. In each move handler I make the same transfer on the full lists as on the filtered ones: remove the selected rows from the source, add them to the target, and re-sort the target by `FirstName`. I could instead re-run the current search after each move. But that still needs the full lists to reflect the move, so updating them directly is the real fix. Rows in both lists are the same object references, because `ToList` copies references. So `selectedRows.Contains` matches in both. The first `RemoveAll`/`AddRange` on the full lists probably still touches the view model's lists while they are aliased, before the re-sort assigns a new list. That seems harmless, but whatever reads the view model on save still needs a look.

Edge cases: moving a user back in the same session must undo cleanly in both the full and filtered lists. An empty search should show everything in the full lists, including earlier moves. `ExcludedUserCount` is set from `_permissionDetailsPageViewModel.ExcludedUsers.Count` at load. Whether it tracks moves after the full lists become separate copies still needs checking.

The test should open the Marketing Materials edit dialog and type a search first, so the filtered lists are no longer the original ones. Then it selects Lena, moves her right, and types a new search. It should assert that Lena is in the second user content panel and missing from the first. Saving should still persist the expected exclusions for permission 501 and role 1.